The spot-elevation command no longer builds against the shared model enums. The status, element-action and thread-routing values it uses were renamed or folded together elsewhere, and other commands have already moved over. This command needs to use the current vocabulary. Any placement problem, whether the element is missing from the view, an exception occurs, or a plan places nothing, should log as a plain failure. Its log entries should carry the same element-action naming as the other annotation commands, so that reports group and filter spot-elevation results consistently.

At present the spot-elevation command uses three enum values that the shared model no longer offers under those names. Status.Error appears in the exception thrown when no elements are selected, in the log entry for an element that has no bounding box in the target view, and in the final per-plan status. ElementAction.PlaceSpotElevation tags every TaskLog the command writes. ExecuteWithViewSwitching starts by yielding ThreadRouter.ToRevitTask. The other commands changing alongside this one point to a project-wide rename. CreateViewsByLevelCommand replaces Status.Error with Status.Failed. SmartAnnotateCommand replaces SPOT_ANNOTATION and Status.FAILED with SmartAnnotationsCreated and Status.Failed. So this file has to follow or it will not compile.

The mapping is mostly mechanical. Every Status.Error becomes Status.Failed, the same choice CreateViewsByLevelCommand makes, and PlaceSpotElevation becomes SpotElevationsCreated, which matches SmartAnnotationsCreated in naming style. I prefer a direct rename over wrapping the old names in aliases or adding a compatibility layer. The other commands already use the new members directly, and two names for one state would bring back the inconsistency this rename is meant to remove. For the thread router, the opening yield becomes ThreadRouter.Main. I still need to check that Main routes to the same context ToRevitTask did, because the Revit API calls that follow depend on running there.

One effect needs attention. The final status expression reads ran ? Failed : (created > 0 && no notes ? Success : Error). After the rename its last branch becomes Failed too, so whenever ran is false the outcome can only be Success or Failed. Per the comment above it, a plan that places nothing must not log as Success, and the added branch still gives Failed in that case. The variable ran is true when created is below plan.Placements.Count, which does not fit its name. I am leaving that logic as it is and only swapping the enum, but reviewers should know the old Error versus Failed distinction in the log is gone.

Beyond this file, the enum definitions and every other caller of the old names have to change together. That includes anything that serialises or displays Status or ElementAction values, such as report filters, stored logs or UI text. A saved log holding "Error" or "PlaceSpotElevation" will probably no longer map to a member. I need to check that before merging.

A test should run the command with a selection that has no elements and assert that it throws with Status.Failed and the existing message. It should give an element with no bounding box in the view and assert a Failed log tagged SpotElevationsCreated. It should give a plan that creates nothing and check the log says Failed, not Success, and give a plan that creates every placement with no notes and check it says Success. It should also confirm that ExecuteWithViewSwitching's first yield is ThreadRouter.Main.